The purchasing component cannot build or run its store setup. Its startup logic checks for an existing store controller, and the coin-pack purchase flow relies on fifteen consumable coin products, but the controller, the extension provider and each pack's product ID and display name are not declared anywhere it can reach. The coin-pack IDs and names need to be settable at runtime, not fixed in code, so the shop can be configured per build or from data.

Purchaser is a partial MonoBehaviour implementing IStoreListener, and its Start method first checks whether m_StoreController is null before initializing purchasing. That controller, the extension provider and the per-pack product identifiers are used but never declared, so the class does not compile. I plan to declare them as private statics for the controller and extension provider, so an initialized store survives this component being recreated on a scene reload. I will also declare fifteen public static strings for product IDs and fifteen for product names, one pair per coin pack. I am choosing public static strings over const because the values probably come from configuration and get assigned from outside the class before purchasing starts. Constants would fix them at compile time.

Since the class is partial, I need to check the other parts of Purchaser for these names. A duplicate declaration there would break the build in a new way. Unassigned strings default to null, so whatever fills in the IDs must run before Start builds the product configuration. Registering a product with a null or empty ID would probably fail, so that code likely needs a guard. A test should confirm that Start initializes only once while m_StoreController is set. It should also check that all fifteen IDs are present when the products are registered.